When a report asks for a variable id that no variable collection contains, the lookup by id hands back whatever entry it examined last instead of signalling "not found". The trace report then carries a wrong variable silently. Unknown ids should come back as null.

TraceGetVariableById searches several variable collections (the old comment says three) for an entry with the requested id. It returns separateSvid on a match, but its final return also hands back separateSvid. With no match, that variable still holds the last entry examined, so the result is null only when every collection is empty. The report-building loop stores whatever comes back straight into svidList[j]. The comment there even says the entry is never null while any collection has data. So a typo'd or stale id becomes an unrelated variable.

I'll make the fall-through return null, so "not found" is the only case that yields null, and rewrite the loop comment to say null means an id no variable has. I still need to check callers of svidList, and anything else using TraceGetVariableById, for null handling, since entries can now be null. A test should pin down that an unknown id returns null when collections are non-empty, that a known id still returns its entry, and that a report with an unknown id gets a null slot.